On the login form, the Brabevex "clear" link does not reset the user and password fields, so whatever was typed before stays there. Clicking it should empty both fields and put the cursor back in the user field, so the user can start typing a new login straight away.

The form's constructor sets up the Brabevex component and gives it btnBrabevexClearCtrls as its ClearControl. The user and password entries, cpoUsuario and cpoSenha, probably are not among the controls the component knows how to clear, so clicking the link leaves them unchanged. I want to handle this on the form itself. I will hook the link's LinkClicked event right where the clear control is assigned and clear both fields there, then focus cpoUsuario. An anonymous delegate is enough, because nothing else needs to use the handler.

One thing still needs a look. If the component also handles the clear click, my handler runs alongside it rather than replacing it. The order between the two should not matter, since clearing text is idempotent. A test should check that after the click both fields are empty and focus is on the user field.